The tower parameter validator hard-codes its limits as bare numbers: the group prefix length, the cross-arm count, and the monopole segment, member length, slenderness and platform limits. The guyed mast height, panel, level, anchor radius, guy angle and total panel limits are hard-coded the same way. The builders that actually enforce these limits already own the values. Because each limit lives in two places, one can be changed without the other, and validation would then accept or reject models differently from what the builders do. I want the validator to use the builders' limits directly, with the same checks and messages as today.

Most checks in the validator compare a parameter against a literal. The prefix check passes 24 as the length shown in the message. The arm count check uses 30. The monopole checks use 50 segments, a 0.1 minimum member length, a D/t of 120, a height-to-base ratio of 60 and 20 platforms. The guyed checks use 600 m height, a 0.1 minimum panel height, 30 levels, a 2000 anchor radius, a 30 to 60 degree guy angle and a 2000 panel total. The same literal is usually written twice, once in the condition and once as a message argument. That gives two copies inside the validator on top of whatever the builders hold.

The need is a single source of truth. TowerGroups, TowerArms, MonopoleBuilder and GuyedBuilder define these limits for their own work. The validator already calls into them through TowerGroups.IsValidPrefix, GuyedBuilder.ApproxAngle and GuyedBuilder.Panels, so referencing their limit members adds no new dependency. I could instead gather the literals into private constants at the top of the validator, next to MaxMast, MinSpacing and MaxMonoDiameter. That tidies the file but keeps the second copy, so the drift problem stays. Pointing at the builders' members is the only option that ties validation to construction.

The values have to match exactly, or behaviour changes without anyone noticing. Before I switch, I still need to confirm that each builder member equals the literal it replaces, and that it is public or internal and constant or static readonly. Types also matter. Num expects a double, so members like SlenderDt, SlenderPole, MinMemberLength, MaxHeight, MinPanel, MaxAnchorRadius, MinAngle and MaxAngle should be double. They may also be ints that convert implicitly. Counts like MaxArms, MaxSegments, MaxPlatforms, MaxLevels, MaxPanels and MaxPrefixLength are passed as raw message arguments. If any of those is a double rather than an int, the argument type passed to the message would change, although default formatting still shows "30" for a double 30.0. That needs a check.

The comparison operators and the 1e-9 tolerances stay as they are. The angle test still widens by 1e-9 on both sides. The fallback of reporting GuyedBuilder.MaxHeight when the mast height is invalid keeps the same meaning as the literal 600 did. Other literals stay on purpose: the 1.0 m anchor floor, the 2 × width multiplier, and the fixed-base and leg-count rules. They are not builder limits. The 600 m versus MaxMast distinction is unchanged; only its source moves.

The prefix comment describes the value passed in the message, so it should name the member instead of 24. Other comments still quote numbers such as 30 arms, 20 platforms, 600 m, 2000 panels and 30..60 degrees. They read as explanations, but they could go stale if a builder limit later changes, so I should decide whether to reword them too. No other file needs to change, provided the members already exist with the right visibility.

Tests should pin each boundary on both sides. That covers 30 and 31 arms, 50 and 51 segments, 20 and 21 platforms, 30 and 31 guy levels, and heights at and just above 600. Each failing case should assert that the message arguments are unchanged, so the user-visible text stays identical. A stronger test builds a model exactly at each builder limit and checks that validation reports no error while the builder accepts it. That catches any future divergence between the two.